Querying items by type returns the wrong set: asking for skins also returns every normal item, and so on up the ranges. Ids sitting exactly on a range bound are counted in the lower category. Loading also fills the owned-item counts with a zero entry for every table item. Each type should return only its own ids, and only items actually received should be tracked.

The type query keeps every id with k <= intType, so each call returns everything at or below the requested bound rather than just that category. The predicates IsNormalItem, IsSkin and IsMoney use inclusive upper bounds, which puts itemType itself among normal items and skinType among skins, while skinType is excluded from money. I am making every range half-open: lower bound inclusive, upper bound exclusive. For the query, the lower bound is intType - itemType. This probably holds only if every range has the same width as itemType, which I need to confirm against the values of itemType and skinType. Building an explicit per-type lower bound is the alternative if they differ.

On load, the code currently seeds a zero for every table id, only so that AddItem and UseItem find a key. I am dropping that seeding and letting AddItem create the entry with TryAdd before incrementing, so untouched items no longer pile up as zeros. I still have to check that UseItem and any count getter handle a missing id gracefully. Tests should pin the exact boundary ids for each predicate, check that the per-type query excludes other categories, and confirm that AddItem on a new id yields the added count.